Connection strings whose key is written in another letter case, such as "password=secret", are shown with the password in plain text on the connection settings screens. Only the exact spelling "Password=" is masked today. Every screen that masks database connections should hide the password whatever the key's case, and show the rest of the string unchanged.

MaskPassword finds the value with a case-sensitive IndexOf("Password="). If the key is "password=" or "PASSWORD=", IndexOf returns -1, so startPassword becomes 8 and points at the wrong place. Even when the position is right, the final Replace looks for the literal "Password=" plus the value, which does not appear in the string, so nothing is masked. I want the lookup to use StringComparison.OrdinalIgnoreCase. For the replacement, I take the nine characters of the key exactly as they appear, using Substring(startPassword - 9, 9), so the key keeps its original case. If startPassword is below 9, the key was not found and I fall back to "Password=".

I could hardcode "Password=" in the output. That would silently rewrite the user's key, so I keep the original text instead. The same masking logic exists in other controls, including the EEIntegration one and the cold connections grid, and they need the same change. Replace is still case-sensitive, and a space before '=' still defeats masking, so those cases stay as they are. A test should store a cold connection whose key is "password=backend" and check that the reopened grid row shows seven asterisks in place of the password, with the lowercase key kept.